Across the FPS screens, double-clicking a row in a search grid goes through a command named for "HOF". This holds for the re-allotment, suspension and new-allotment views. These grids list FPS records, not heads of family, so the name misleads anyone reading or wiring up the views. Give the double-click command and the helpers around it names that describe the generic search pick. Behaviour must not change.

In this view, both search grids, grdActiveFPS and grdFPS, hook MouseDoubleClick to a private helper, MouseDoubleClickHOF. That helper takes FPSReAllotmentViewModel.cmdMouseDoubleClickHOF, checks that it is non-null and that CanExecute passes for the grid, and then executes it with the grid. Nothing about this involves a head of family; the grids are FPS searches. The name probably came from an earlier screen and was copied along. Because the view model property is public and the views read it by name, I have to do the rename everywhere at once. That covers the view model property, its DelegateCommand construction, the oncmdMouseDoubleClickHOF handler and the ShowHOFSearchWindow helper. The suspension view and the new-allotment view read a property of the same name, so they change with it.

I am choosing "Search" as the new name, not something tied to FPS. The same handler already serves both grids, and in other view models it sits beside cmdMouseDoubleClickVendor. The logic stays exactly as it is: the null check, CanExecute, and a window that closes even on an exception. Any XAML bindings that still point at cmdMouseDoubleClickHOF would fail silently, so I need to search the project for the old name. A test should confirm that a double-click on each grid still executes the command with that grid as its argument.